In the branch-colour variant code, the boolean that marks the two bow materials ("eu-bow-gold" and "eu-bow-velvet") is named `needlewoven`. That name does not say what the flag means and is easy to misread. The flag should have a name that plainly says it marks bow materials, so readers of the cache key and the tier transition understand it. Behaviour must not change.

The method clamps `plane` and sets a local bool to true when `material` is "eu-bow-gold" or "eu-bow-velvet". That bool is used in two places. It sets bit 20 of the variant cache key, next to the colour codes, the plane and the contrast tier. It also picks `tierTransition`: 0.12 for those materials and 1 for every other material, and this scales the calibrated neutral into the anchor. The flag's name is `needlewoven`, which does not describe the check it holds, which is simply whether the material is one of the bows. Anyone reading the key layout or the transition factor has to go back and find where it is set.

I'm renaming the local to `isBow` at its declaration and at both uses, and changing nothing else. The key bit position, the 0.12/1 values and the material string comparisons all stay exactly as they are. So cache keys and rendered variants stay the same, and any cached entries stay valid. The name is local to this method, so nothing outside it needs to change. The key's comment already calls it a "material flag", which still fits. A test is only needed to check equivalence: bow and non-bow materials should give the same keys and the same output as before the rename.